In the folder tree, when every child of a folder is unchecked again (for example, one child is checked and then cleared), the parent stays partially checked instead of going back to unchecked. The parent's check state should always reflect its children, so the selection the user sees stays accurate.

The parent-update logic counts the checked nodes among the siblings and compares IsaretliKayit with ToplamKayıt. If they are equal, it marks the parent Checked. If the total is larger, it takes the indeterminate branch. There is no branch for a count of zero, so unchecking the last checked child still falls into the "total greater than checked" case and leaves the parent Indeterminate.

I'll add a branch before that one. It sets the parent to Unchecked when IsaretliKayit is 0 and no sibling is itself Indeterminate. A child that is partially checked below still means the parent is partial, so a zero count alone isn't enough. I'll use Cast<TreeListNode>().Any over SubNodes, which needs System.Linq. The test should start from a cleared parent, check one child, uncheck it, and assert that the parent returns to Unchecked. It should also keep the existing assertions for the Indeterminate and Checked states.